The localizable-text code in the language runtime no longer builds against the reworked enumerations it uses. It still refers to the old text-group name for application texts, the old "ok" value of the key-validation result, and parameter-type values from the diagnostics namespace. The parameter-type enumeration in the runtime namespace now uses interface-style names, and the project-file model already returns those. The text class needs to agree with the current enumerations, so that application texts resolve and enum-variable, variable and date-time parameters get their updaters.

Today the text class builds its full key for ClientApplication and ServerApplication texts with TextGroupTypes.Text, then passes it to ServerTools.BuildTextKey. It stops rebuilding parameters whenever the skeleton's validation differs from TextKeyValidation.Ok. Segments and validation are still stored first, so IsInvalidKey and HasNoText report the latest lookup. When it scans parameter values, it compares Parameter.Type against Diagnostics.ParameterType.EnumVariable, Variable and DateTime. Those names no longer match the enums the rest of the code uses. The project-file model now returns RaldeRen.Runtime.ParameterType members such as ILocalizableEnumerationParameter, IVariableParameter and ISystemTimeParameter. So the comparisons have to use that type, or the updaters would be matched against a different enum.

I'm mapping each old name to its counterpart. Application texts become TextGroupTypes.Application, since that group is what the check on textType is about. The success check becomes TextKeyValidation.Valid, and its early-return meaning stays the same. EnumVariable maps to ILocalizableEnumerationParameter and Variable to IVariableParameter. DateTime maps to ISystemTimeParameter, since the model's system-time parameter is what produces date-time values. I'm fully qualifying RaldeRen.Runtime.ParameterType rather than adding a using directive. The Diagnostics namespace probably still has its own ParameterType in scope, and an unqualified name could be ambiguous.

The branch structure stays as it is. An enum-variable text parameter still gets its own updater, and its nested parameters are still scanned. A value parameter that is a variable gets an UpdateVariableParameterValue, and a system-time one gets an UpdateDateTimeParameterValue. I still need to check that TextGroupConverter handles Application the way the server expects. A test should cover three things. An application text key gets the application group prefix. A skeleton that is not Valid leaves the parameters untouched. Each of the three parameter types yields the right updater.